The business objects test for different enum members (Remote, WcfDataAccess, LocalWithInterfaces) when deciding whether to build the data access object through the factory. When the application runs in WCF mode, each business object should obtain its data access object from the factory. The checks also need to build again after using directives that no longer apply are dropped.

In the Recipe business object, CreateDataAccessObject asks the factory for a data access object by class name only when mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Remote. Otherwise it builds a local instance. The sibling objects are inconsistent: most test Remote, Miscellaneous tests WcfDataAccess, and Room tests LocalWithInterfaces. The new CreditMemo object tests mmDataAccessMode.WCF. So I am settling on WCF as the single mode that routes through the factory, and the factory call keeps using the class name, which must match RemoteDataAccessClass. Whether Remote still exists on the enum needs a look. If it is gone, this is a compile fix as well. Either way, WCF is the condition I want in every object.

There is also a stale using of Synergy.WebData.Data, which I remove here as in the other files. That probably means the data access classes resolve from the current namespace or from MiraLix.MM.Main.Data. Room's changed save-result check belongs to that other file. A test should set DefaultDataAccessMode to WCF and assert that the factory path is taken, and in any other mode it should assert that a local instance is returned.